Reports saved at the top level of a client's test-set folder never show up in the test-set explorer. Only the test-set files themselves are listed there, so after running a set a user has no way to find or open its report from the tree. Top-level reports should be listed alongside the test sets, sorted by name together with them, after the folders.

Today the root node of the test-set tree creates the test-set folder if it is missing. It lists the subfolders first, sorted by name, and then only the top-level files that match Ext.testSetExt, also sorted by name. The comment says as much: reports are deliberately left out. Runs now write their reports next to the sets, so these files exist on disk but stay invisible in the tree. The simplest fix is to also collect the top-level files matching Ext.reportExt and merge them into the same file sequence before the existing file-name projection and Order(). That way sets and reports sort together by file name, the folders still come first, and the existing per-file handling still applies. I'll update the comment to say that reports are now listed. I still need to check that the per-file node creation further down handles a report file, since until now it only saw test sets. It probably needs to pick a node type by extension.

I'm also adding Talvono.Core.Infra.Actors to the usings. It probably brings in a type called Utils, which would make the bare Utils.getAvailableFolderName call ambiguous, so I'm qualifying it as Core.Utils. The folder node makes the same change. A test should pin down that a report in the test-set folder appears as a root child after the folders, and that it sorts by name together with the test-set files.